The scene-building code in the Stage class is one closed block. Anyone who wants to add the options menu, the present-day effects, extra Bohio views, objects or effects, or new levels has to edit the same central file. This invites conflicts and makes the file grow without end. Each of these jobs should be able to live in its own file and plug into scene setup. Scenes that nobody extends must keep building exactly as they do now.

Right now Stage registers the Menus, Cargando and Bohio scenes in sequence. The intro scene wires up the UI: volume sliders, extras pages and map places. The Menus scene builds the Play, Options, profiles and Exit buttons. The Bohio scene ends by placing the ground with its box collider. None of these steps has a point where another file can contribute. Since Stage is already declared static partial, the simplest extension mechanism is partial methods. Their declarations live here, and other files give them a body. If no file implements one, the compiler drops the call, so nothing changes for builds that lack those files. I prefer this to events or a registration list. The hooks are fixed, one per job, and they need no runtime state or ordering bookkeeping.

I declare RegisterLevels and call it after the three RegisterScene calls. OptionsMenu and PresentEffects run at the end of intro setup, after MapPlaces, because they need ui, camera, game and the canvas transform. MenusOptions runs between Profiles and the Exit button, so any added buttons appear above Exit. The Bohio file calls BohioViews, BohioObjects and BohioEffects after the ground exists. Partial methods must return void and take no out parameters, and every signature fits that rule. A test should check that the scenes build unchanged when no hook is implemented. It should also check that an implemented MenusOptions places its buttons before Exit.